The tacho client has its service address hard-coded into every request it sends: company and group names, download lists, pending counts, files ready, marking a download received, deleting, and requesting a download. So the client can only ever reach one deployment of the service. Pointing it at a test or staging instance, or following a host move, means editing and rebuilding the code. The base address should come from configuration, so each environment can set its own endpoint. The paths, query parameters and responses of every call must stay as they are.

Every public method in this client builds its request URL from the same literal host and path prefix, `/alblambda/tacho`, then adds the endpoint name and query string. That covers `getcompanyname`, `getgroupname`, `getdownloadslist`, `delete`, `getpendingdownloadscount`, `getfilesreadyfordownload`, `setdownloadreceived` and `requestdownload`. Each one calls `http.GetAsync` synchronously, checks the status with `EnsureSuccessStatusCode`, and then either reads or deserializes the body or returns "OK". The only thing that needs to vary by environment is that shared prefix. Because it is copied eight times, retargeting the client today means editing eight strings and rebuilding.

I want the prefix to come from `Settings.TachoApiUrl`, so that an operator can change it in configuration. I still need to confirm that this setting exists and is wired up in the project, because nothing else in this file changes with the move. The stored value has to include the `/alblambda/tacho` part and have no trailing slash, because each call appends `/endpoint?...` directly. A value ending in a slash would produce a double slash in the path, and the service may or may not tolerate that. I'll check the default value so that it reproduces today's URLs exactly.

I considered two other approaches. One is a private constant in this class. That removes the duplication but keeps the rebuild, so it misses the point. The other is to set `HttpClient.BaseAddress` and pass relative paths. That approach has a known trap: if the base address does not end in a slash, a relative path replaces the last segment, so `tacho` would quietly drop out of every URL. It also depends on how `http` is created and whether other code shares it, which I'd rather not touch. Plain string interpolation with the configured prefix is the smallest change and keeps each URL easy to read where it is used.

The rest of each method stays exactly as it is. The query parameters are not changed. `getgroupname` still returns "-" for a negative `groupid` without making a request. `requestdownload` still formats dates as yyyy-MM-dd. The existing comments about dates and about the s3id query still describe the code correctly. In `SetDownloadReceived`, the code concatenates the s3id onto the string instead of interpolating it. I'll just change the prefix there into an interpolated string and keep the concatenation, so that method behaves as before apart from where it points. How the query strings are built is a separate concern, and I'm not addressing it here.

Edge cases mostly come down to the setting itself. If it is missing or empty, the URL becomes a bare path like `/getcompanyname?...`, and `GetAsync` will reject it because it is not an absolute URI. `GetCompanyName` and `GetGroupName` wrap the request in a try block, so how that failure shows up there depends on their catch blocks. The other methods do not catch, so it surfaces directly to the caller. That is probably acceptable, since it fails loudly rather than calling the wrong host, but it's worth knowing. I should also search the rest of the project for other hard-coded uses of the same address that would be left behind.

For tests, the key thing to pin down is that each of the eight methods sends a request whose URI is the configured prefix followed by the same path and query as before. With the default setting, the URLs should be byte-for-byte identical to today's. If `http` can be given a fake message handler, probably through a constructor or a field, a test can record the request URIs and compare them. A second test should set a different prefix and confirm that all methods use it. It should also confirm that `GetGroupName` with a negative id sends no request at all.